FANticipator fails at startup if fanticipator.xml holds a value it can't read. Examples are text where a number belongs, a missing entry, or a fan threshold its up-down can't accept. A FanMinimum outside 0–5 leaves the program half-reset: the text setting goes back to "0" but the number behind it doesn't. Each bad value should fall back to a sensible default: a 500 ms poll, a fan minimum of 0, or the up-down's own threshold. If the config can't be saved at close, the user should be told that window and fan settings were lost, not left guessing.

The startup path reads several numbers straight from the config string and converts them without checking. PollInterval goes through int.Parse, so a missing or non-numeric entry throws before the 100 to 5000 ms range check gets a chance to fall back to 500. Fan1RxRunUntil and Fan2RxRunUntil go through Convert.ToInt32 and are assigned directly to the up-downs' Value. Text throws there, and so does a number outside the up-down's Minimum/Maximum. Either way a hand-edited or damaged config stops the load.

FanMinimum has a subtler fault. int.Parse runs on the raw text before the "012345" single-character check. So "x" throws outright. "7" parses fine and sets intKPAFanMinimum to 7, and then the check resets strKPAFanMinimum to "0". The two fields disagree. Because the later branch tests intKPAFanMinimum == 0, the saved Tx and setting #1 options get forced off even though the string says the program owns the fans. The fix is to parse after validation, from strKPAFanMinimum. That string is by then always a single digit from 0 to 5, so int.Parse can't fail and both fields match.

For the other values I'd rather use int.TryParse than wrap each one in try/catch. A failed parse leaves 0, and the existing range checks can then reject it. For the poll interval, 0 is below 100, so a missing entry or text falls into the existing 500 default with no new branch. For the thresholds, I check the parsed value against the up-down's own Minimum and Maximum and only assign when it fits. Otherwise the control keeps its designer value. Clamping is the alternative, but it would quietly invent a setting the user never chose. This approach relies on 0 being outside each up-down's range, which I should confirm. If Minimum were 0, a missing entry would set 0 rather than keep the default.

Setting Value still fires ValueChanged, which enforces #1 < #2 and writes the value back into the config string. The order stays fan1 then fan2. When a value is rejected, no event fires, so the bad text probably stays in gXmlConfigString until something else rewrites it. That seems acceptable for now.

At close, writeXMLFile's result is currently ignored. It probably returns non-zero on failure. A user whose file is read-only or locked loses window location, size and fan settings with no sign. Checking for a non-zero return and showing a MessageBox, titled like the other config errors, covers that. It comes before the connected-amp prompt so the notice isn't skipped.

A theory test should pin each fallback against a base config with Fan1RxRunUntil at 30. It should cover PollInterval "fast", FanMinimum "x" and "7", Fan1RxRunUntil "45" (an out-of-range value, probably above that up-down's maximum), and Fan2RxRunUntil "hot". Each time the form should load. intKPAFanMinimum should be 0, and the Tx and fan 2 Rx checkboxes should keep their saved checked state. The poll timer should run at 500 ms. The rejected threshold should show its up-down's default, 40 or 55, while the other keeps 30 or 50.